The Paradox field reader decodes 4-byte whole numbers (Long, AutoInc, Date and Time fields) by repeating the same sign-bit-flipping expression in several places. If that decoding ever needs a fix, every copy has to be found and changed in step. I want these field types to decode through one shared path. Their results must stay exactly as they are today.

Today the value switch decodes Long and AutoInc fields as (int)(ReadBigEndian(field) ^ 0x80000000). Date applies the same expression and adds that day count, minus one, to 1 January of year 1. Time passes it to TimeSpan.FromMilliseconds. All of these are the same encoding: a big-endian integer with the top bit inverted. Short uses its own 0x8000 variant, and Number, Currency and Timestamp go through ReadDouble, so those are a different case. I'll add a private static helper, ReadLong, beside ReadBigEndian, with a short doc comment explaining the storage format. The three call sites will then use it. A local lambda or a bare ReadBigEndian call wouldn't record the sign flip anywhere, so a named helper documents the format better. Short stays as it is because its width and mask differ.

Behaviour must not change. The cast to int keeps the current wraparound, so a stored 0x00000000 still comes out as int.MinValue, and values with the top bit set come out non-negative. The int result goes into AddDays and FromMilliseconds just as before. A test should pin down Long, AutoInc, Date and Time values, including negative numbers and day 1, which maps to 1 January of year 1. The test helpers are also getting a shared TestData.MappingFile path. That is unrelated tidying that travels with this change.